The file-attributes form misbehaves when the selected file cannot be read or written. Clicking the apply button (button2) when the file has gone missing, or when any attribute write fails, lets the exception escape the click handler instead of telling the user. Choosing a file whose attributes cannot be read shows an error but still redraws every checkbox from the previous file, or from no attributes at all, so the form shows a state that belongs to no file. Both failures should end with a message box, and the form should stay usable.

Today button1_Click assigns Path from the dialog, then reads the attributes inside a try/catch that only shows ex.Message. Execution then falls through to the checkbox block. Every box there has a branch for both outcomes, so each one gets rewritten from the `attributes` field. After a failed read, that field still holds the last good file's value, or 0 if nothing has been read yet. The boxes end up describing the wrong file with no sign of it. A `return` right after the message box fixes this. The boxes keep showing what they showed before, which is the honest result. I also need to reword the comment above the try, because it currently says the boxes are refreshed anyway.

button2_Click has no error handling. It returns early when Path is empty. After that it runs about fifteen read-then-write steps against the file, one per checkbox, and none of them is guarded. If the file has been deleted, the very first File.GetAttributes(FileD.FileName) throws. If some SetAttributes call rejects a value, that call throws. Either way the exception goes straight out of a WinForms click handler. The summary comment even says "the exception propagates". The fix should show the error the same way button1 does.

I considered checking File.Exists before starting. That only covers one cause. It misses access-denied and rejected writes, and it misses the file disappearing partway through. I also considered wrapping each attribute step separately so the remaining steps still run. That would change the documented behaviour, where the first failure stops everything, and it would produce a message box per failing step. The clearest option is one try around the whole sequence, from the first GetAttributes to the final reload, with a single catch (Exception ex) that calls MessageBox.Show(ex.Message). That matches the style already used in button1_Click. The early return for an empty Path stays outside the try, because nothing there can throw.

Partial writes are an edge case I'm not going to hide. If step five throws, steps one to four are already on disk and nothing rolls them back. I'll update the summary to say the error is shown in a message box and that attributes already written stay while later ones are skipped. When a step throws, the final `attributes = File.GetAttributes(...)` reload is skipped too. The field then keeps whatever value was last assigned inside the sequence. The next button1 read overwrites it anyway. If the file is missing, the first read fails before any write, so nothing on disk changes.

Wrapping the body in try means re-indenting every step. The logic inside each step must stay exactly as it is: re-read before every step, OR the bit into a fresh GetAttributes(Path) when the box is checked, and otherwise RemoveAttribute on the freshly read value. The comments explaining why each step reloads should move into the try unchanged.

For the test, the existing attribute round-trip test is the natural place to add a step. After the last successful apply, delete the file and click button2 again. Then assert that a dialog whose name starts with "MessageBox" was shown. The test helper's Click probably returns the names of the windows it dismissed, so I can collect them in a variable and check that list. The test should recreate the file with File.WriteAllText before asserting, so cleanup still finds it if the assertion fails. The button1 read failure is harder to trigger through the dialog from a test. That case probably needs a separate look at how the test harness drives FileD.